SetWeapon in GameDataManager copies its two parameters into local aliases, start and end, before using them. The aliases add nothing, and the view call's use of end obscures that it is simply the new level. Clean this up so the method reads directly without changing behaviour.

Right now SetWeapon assigns startlevel to start and level to end. It then invokes EquipWeaponAction with those aliases and sets equipNum and grade on the current role's EquipWeapon to level. It passes end and end * 2, plus the next upgrade cost string, to EquipWeaponViewAction, and then saves. The aliases are never changed, so they are just second names for the parameters. Mixing end and level in the same method makes a reader stop to check whether they differ. Passing the parameters straight through removes that doubt.

This is a pure refactor. The arguments, their order, the level * 2 value, the cost lookup and the Save call all stay the same. Subscribers to both actions get identical values, so nothing else needs to change. A test would check that for a given startlevel and level, EquipWeaponAction receives (startlevel, level) and EquipWeaponViewAction receives level and level * 2, matching what happens today.